The hand-pinning decision is recomputed whenever the equipped weapon changes, even though the weapon plays no part in whether the hand should be pinned. Weapon swaps should only refresh the graphical pin state, so the pin flag reacts only to aiming, health and stance.

The constructor currently wires UpdateIsHandPinned through a four-way MultiBind over mIsAiming, mHealthState, mStanceState and mCurrentEquippedItem. The weapon is not an input to the pin decision, but it still triggers a recompute on every swap. Meanwhile mShouldHandBePinned and mCurrentEquippedItem both feed UpdateGraphicalPinState, which is where a new weapon actually matters. My fix narrows the first binding to the three observables that decide the flag. UpdateIsHandPinned still takes a weapon parameter, so I pass mCurrentEquippedItem.Value from a lambda and leave its signature alone. That value may be stale between swaps, which is acceptable only because the weapon does not affect the outcome.

I am also moving both bindings to MultiValue. The repository probably supports MultiValue with the same arity as MultiBind, but I need to check that, and also check whether its semantics differ. Initialize must still run both bindings once so the initial state is applied.

A test should confirm that swapping weapons no longer invokes UpdateIsHandPinned but still updates the graphical pin state, and that changes to aiming, health or stance still recompute the flag.